The converter's shared text-search helpers and the issue collector are called through names like `_g2208._g2219`, `_g2250`, `_g2243`, `_g1683` and `_g1676`. Nothing in a call site says what these names do: return a line's indentation, find a whole word, replace a whole word, record a conversion issue, or write pending notes. Line-processing code such as class-header, delegate, operator and foreach handling is hard to review and easy to misuse because of this. The helpers should be called by descriptive names everywhere. Converted Java output and the conversion notes must stay exactly as they are now.

Most of the work in this line-processing class goes through two helper holders whose members have unclear names. `_g2208` serves as a toolbox of code-aware text operations. From how each member is used, `_g2219` returns a line's leading whitespace, which is stored in `indent` and `StringUtils.Indent`. `_g2250(text, word, start, true)` returns the index of a whole word, or -1. `_g2243` replaces a whole word, as when `new` is dropped from delegate modifiers. `_g2244(text, ',', true)` splits a base list or type-parameter list at top-level commas. `_g2224(text, pos, token, true, true)` tests whether a token sits at a position, as in finding the first `case` label. `_g2265` returns the previous non-blank character. On `ConversionIssueCollector`, `_g1683(issue)` records an issue and `_g1676(output)` writes the pending notes before the next emitted line.

The need is readability, not behaviour. Calls like `_g2208._g2250(masked, "abstract", 0, true) > -1` hide their intent, and in places such as `UseWrappedValue`, where a previous-char check is combined with a match-at check, a reader cannot tell what is being tested without looking up both members. I want a name that matches what each member does: `CodeTextSearch.GetIndentation`, `IndexOfWholeWord`, `ReplaceWholeWord`, `SplitTopLevel`, `MatchesAt`, `PreviousNonWhitespaceChar`, and on the collector `RecordIssue` and `WritePendingIssues`. I also rename `Copyright_LorriVik_g2286._g133` to `TryGetExpressionType`, since it sits in the switch-type inference.

I am renaming the members in place rather than adding descriptive wrappers next to the old names. With two names for one operation, new code could use either and the unclear name would stay alive. Renaming the holder class along with its members groups the search helpers under a name that says what they are. Parameter lists and argument order stay exactly as they are, including the trailing boolean flags. This is a pure rename, so each call site keeps its arguments word for word.

The risk is that I miss a call site or pick the wrong new name for a member whose use varies. Behaviour depends on each call keeping its own target. A foreach header that reached `_g2250` must now call `IndexOfWholeWord`, not `IndexOfCode`, which I give to `_g2247`, a different member used in other files for substring search such as `.ToString("x")`. Those two members take the same shape of arguments, so mixing them up would compile and still change results quietly. For the same reason I keep the `> -1` comparisons and the `idx + 1` and `index + 1` search starts untouched.

The renames are not limited to this class. Other files call the same members: the hex `ToString` and `Guid` rewriting, enum member tidying, doc-comment layout, the unsupported-keyword warnings, and the enum converter. `_g1969` is renamed `ExpressionNavigator` there, and some of its members get names too. Every caller in the project has to move at once, or the build breaks, which is a useful signal. Members I have not given names to keep their current spelling, since this change covers only the ones whose meaning is clear.

Tests should pin down that output does not change. Converting a sample with these features should produce identical Java and identical conversion notes before and after:
- a class header with a base list and `[Serializable]`
- a delegate with `new`
- an operator
- a foreach
- `sizeof`
- a switch on a property
- `checked` and `unsafe` blocks
- a line that fails conversion and so gets the "could not be converted" note

A clean build across the solution confirms no caller was left behind.